The xLua wrappers for `BehaviorExtension`'s `SetVariableUserData` and `SendObjectEvent` cast a value to `object` when it is already typed as `object`. The redundant casts clutter the wrappers and show up as noise in code review and in the IDE. We want them gone with no change in behaviour.

In both wrappers, the third Lua argument is read with `translator.GetObject(L, 3, typeof(object))`, and the result is wrapped in an explicit `(object)` cast before it goes into `_value`. The requested type is `object` and the target variable is `object`. If `GetObject` returns `object`, which I should confirm, the cast does nothing. Dropping it changes no conversion: tables and functions still follow the translator's generic object rules, and nil still arrives as null. The existing comments stay accurate. Most of the related files get the same kind of cleanup for upcast method calls, and one drops an `(int)` cast on an integer read instead.

These wrappers look like generated output. The generator template probably needs a look too, or a later regeneration could bring the casts back. I won't touch anything else in the call path. A test should call both methods from Lua with nil, a table, a function and a plain number. It should check that `BehaviorExtension` receives exactly the same values as before.